Reading an input file with more than 100 integers fails, because the reader only handles that many values. A missing input file or an output that cannot be created is only logged, and the run carries on as if it worked. Any number of integers should be handled, and open failures should surface to the caller.

Today the integers go into IntArray, which is fixed at 100 slots and indexed by QtyIntegers. The 101st value runs past the end. IntArray2 is also sized at 100 rather than by the count. On the error side, both FileNotFoundException handlers only call Logger.Info, so a missing input yields empty output, and an output path that cannot be opened silently stores nothing.

I'll keep the array and grow it when QtyIntegers reaches its length, doubling with Array.Resize. That is a smaller step than moving to a list, and the rest of the indexing stays as it is. IntArray2 gets exactly QtyIntegers slots. The scanner also needs closing. Each catch keeps logging and then rethrows. The tests should cover 101 zeros giving 101 output lines. They should also check that a missing input and a missing output directory each throw java.io.FileNotFoundException with nothing stored.